The filter expression builder's Now() and IsOf() methods both produce a Year function call. Cast() and IsOf() also drop the requested target type. Filters built with these helpers therefore ask for the wrong thing. Each helper should produce the function its name promises, and carry the type argument where it takes one.

Three helpers in this builder region are wrong. Now() returns FilterExpression.Function(FilterExpressionFunctionType.Year) with no arguments, and IsOf() also builds a Year call with only the expression. Both look like copy-paste leftovers from the Year helper. Cast() picks the right enum member, Cast, but passes only the expression. In both IsOf and Cast the DataSourceSchemaPropertyType parameter is silently ignored, so the resulting function has no idea what type to test or convert to.

The fix is to use FilterExpressionFunctionType.Now and FilterExpressionFunctionType.IsOf. For IsOf and Cast, I will append the type as a second argument wrapped in FilterExpression.Literal(type), keeping the same Function(type, args) shape the other helpers use. Whatever consumes these function expressions probably needs a look, to confirm it accepts a literal DataSourceSchemaPropertyType as the second operand. Tests should check the function type that Now, IsOf and Cast each return. For IsOf and Cast they should also check that the second argument is a literal holding the supplied type.